Several booster tests repeat the same setup: load a level with obstacle and special prefabs, add the booster buttons, give the player one of the booster, wait two frames, and tap its button. This duplication hides what each test is about and makes the setup tedious to change. The setup should be written once and shared.

The cage test in ObstacleTests builds its scene the long way. It calls LevelScene.Load with a callback that runs ObstacleScene.Obstacles and Specials, then calls Boosters, sets the "shock" quantity to 1, waits two frames and taps shockButton. The meteor and lava chestnut tests in SpecialTests do the same, with only the layout, the item name and the button changing. I plan to give ObstacleScene one helper that takes the layout, the item name and a selector from PlayerControler to the button's GameObject. It does the steps in the same order and returns the scene. A lambda such as c => c.shockButton fits better than looking the button up by item name, because the item names and field names differ ("chestnut" goes with lavaButton), and a lambda keeps the mapping plain.

In this test the tap used to come after reading the cage at (0, 5). It will now come before that read. Reading At(0, 5) should not depend on the tap, but that needs a look to be sure. The actualBall read must still come after the tap, and it does. The existing assertions stay as they are and show that behaviour is unchanged.